The friend-list cells and the friends tab view register their notification handlers with a long explicit cast to GameLib.NotificationCenter.NotificationDelegate wrapped around every lambda. That cast adds noise and an extra layer of parentheses to each registration, and it makes the handler bodies harder to scan and edit. I want these registrations written with plain lambdas passed straight to Register, consistently across the friend cell, the request cell and the tab view. Nothing should change in behaviour: the same notifications should drive the same reloads, touch unlocks and tab badge refreshes as now.

Right now the constructor-time setup in this cell registers six handlers on NotificationCenter.Default: PlayerSummaryResult, PlayerVisitResult, ReceiveAll, DonateAll, AllianceJoinNotification and InviteFriendJoinAlliance. Each lambda is wrapped as (GameLib.NotificationCenter.NotificationDelegate)(msg => { ... }), so the closing of every handler ends in a doubled "}));". The bodies do useful filtering, such as only reloading when msg.UserInfo as a List<int> contains this._friendData.userId, or only restoring touchable for the visible cell. But the cast adds nothing to that logic; it only names the delegate type the lambda is converted to.

Since Register is already being called with a NotificationDelegate in every case, the third parameter probably has that type, and C# will convert the lambda implicitly without the cast. I still need to check Register's overloads before relying on that. If another overload takes a different delegate shape with one parameter, such as an Action of the message type, the bare lambda could become ambiguous and fail to compile, and the cast would then have been doing real work. If Register has a single signature, dropping the cast is purely cosmetic. I prefer that to adding a named type alias or factoring the handlers into named methods. Named methods would be a larger restructuring of closures that capture this, and they would change how the handlers read without any gain here.

The same cast appears in the request cell's PlayerSummaryResult and ReceiveAll registrations and in the tab view's RequestDataReload and FriendshipPointLogReload registrations, so I'll strip it there too. That keeps the style consistent and avoids a mix in which some files cast and others don't. Unregistration should be unaffected: a fresh delegate instance is created either way, and removal is keyed by the observer passed as this. I'll confirm how Unregister or RemoveObserver matches entries, just to be sure nothing compared delegate identity.

Because the behaviour is meant to be identical, the main check is that the project still compiles with no overload ambiguity. Beyond that, a test should pin down that posting PlayerSummaryResult with a list containing a cell's userId reloads only that cell, and that ReceiveAll and DonateAll reload only matching cells and return early when _friendData or its PlayerData is null. PlayerVisitResult should still make the matching visible cell touchable again. The two alliance notifications should reload every cell, and the two reload notifications should refresh the tab badges.